The sparkline statistics code keeps the current year's request history and the current month's subset in local lists with opaque names like q1 and q2. Anyone reading or changing the monthly and daily count loops has to trace the queries back to learn what each list holds. Please give these intermediate lists names that say what they contain, with no change in behaviour.

Right now the method loads every RequestsHistory row whose RequestSendDate falls in the current year, sorted by send date, into a list called q1. It counts that list per month (1 to 12) to fill SparklineInYear, then filters q1 down to the current month into q2 and counts q2 per day to fill SparklineInMonth. The names q1 and q2 say nothing about this, so a reader of either loop has to scroll back to the query to work out which set is being counted. This is purely a readability problem.

I'll rename q1 to YearRequests and q2 to MonthRequests, which match the two sparkline arrays they feed. The queries, filters, ordering, loop bounds and index handling stay exactly as they are, because this is a rename and not a rework. Only the declarations and their uses in the same method change, since both are locals. I should still search the method for any other leftover use of q1 or q2 so the build doesn't break. The existing behaviour pins everything down: for the same data, SparklineInYear and SparklineInMonth must come out identical, and a quick comparison before and after on a fixed data set is enough to check that.